Closing the host drawer in the baseline host list wipes the host's Asset Type, IA Enabled, NSA and Virtual values, and the blanks are then saved. Closing a drawer should leave every value the user picked exactly as it was.

Right now the tab only toggles `_drawer.SetOpen` when `HostDrawer` changes. The drawer view's context probably follows `HostDrawer` through a binding. When the close callback clears `HostDrawer` to null, that context becomes null. The pickers then lose their selection and write null back through the still-attached view model. `OnAssetTypeChanged` and the other picker hooks pass that null straight into the host's info.

I'll fix it at both ends. In the tab, I set `hostDrawerView.BindingContext` in code only when `HostDrawer` is non-null. That way the drawer keeps its last host while it is closed and never sees a null context. I also set it in the path where a drawer was already open before the handler existed.

Other pickers can still write null when the host's value is not among their items. So the four picker hooks in `HostDrawerViewModel` should ignore null. The bulk and update field view models need the same guard, so a null doesn't tick Apply.

The test should set all four picked values, close with ✕, and assert that `HostDrawer` is null and the host's values are unchanged.